Zombie swarm agents behave badly in several small but visible ways. When an agent picks the nearest navigation point, close candidates are compared by whole units, so it can head to one that is not actually the nearest. Its re-check timer is cut to whole seconds and fires early. Every boid updated within the same second draws identical random speeds and turn jitter, so the crowd moves in lockstep. When avoiding an obstacle, the turn direction depends on whichever boid was aimed last, not on the agent's own target. Each agent should use exact distances and times, varied randomness and its own heading.

The nearest-nav search over the children of swarmboid.hit.transform keeps its running minimum in an int, distanciaMenor, and stores the truncated magnitude each time a closer child turns up. A child at 3.7 stores 3, and a later child at 3.2 then fails the "not greater or equal" test and never replaces it. The comparison itself is already done on the float magnitude, so the only fix needed is to keep the minimum as a float and store the magnitude untouched. The 99999999 sentinel still serves as "larger than anything" as a float, even if it rounds a little, so the first TAG_NAV child still wins.

The avoidance check sets swarmboid.timeDamp to the truncated sum of Time.time and agente_TIME, so the next check can come up to a second early. Dropping the cast is not enough on its own, because timeDamp is declared as an int on swarmZombiesBoid; that field has to become a float too. The same truncation pattern also sits in swarmZombies1, swarmZombiesBoid1 and in the nearest-nav helper of swarmZombiesBoid, and those should be fixed together so the variants behave alike. Anything else that reads or writes timeDamp probably expects an int and still needs a look.

Inside the same avoidance branch, the choice between turning +120 and -120 degrees reads the shared field angle. That field is left over from the most recent girarHaciaTarget call, which may have been for a different boid, so the decision is effectively random with respect to this agent. I could store a per-boid angle on the boid component, but computing it on the spot is simpler and cannot go stale: take the target into the boid's local space with InverseTransformPoint and use Atan2 of x over z, which gives a signed angle in radians against the boid's forward axis. The 0.5 threshold stays as it is. I should confirm girarHaciaTarget measures its angle the same way, so the meaning of 0.5 does not shift, and check whether swarmboid.target can be null at this point.

The random problems come from assigning Random.seed from the whole seconds of Time.realtimeSinceStartup in getDistanciaEntreBoids, getAvanzeHaciaTarget and both turning branches of girarHaciaTarget. Every call within one second restarts the same sequence, so all boids get the same x and z speeds and the same 1..4 turn jitter. I could seed once at startup instead, but Unity already seeds the generator, so I simply remove every reseed and let draws continue one sequence. The doc comment on getAvanzeHaciaTarget that describes the same-second behaviour has to go as well.

One side effect: runs are no longer reproducible within a second, which was never a stated goal anyway. Nothing else here relied on the repeated values, as far as I can tell, but any other script that reseeds the global generator would still undo this, so that is worth a search across the project.

Tests should pin down that, given children at 3.7 then 3.2, the 3.2 child is selected; that timeDamp ends up equal to Time.time plus agente_TIME including the fraction; that two boids updated in the same second can get different values from getAvanzeHaciaTarget; and that the avoidance turn sign follows each boid's own target, independent of which boid girarHaciaTarget handled last.